Showing the last bill through document function 210 comes back without its booked rows. It should bring back the latest document with its table data rows and the sales article of each row, so that operators see the actual positions on the bill they reopen.

Today the function handler loads headers with TableHeaderDAO.ReadHeaderFromTypeNumberDocumentWaiter(null, null, (int)documentNr, null) and passes no includes. So the Tabledatas navigation is probably never loaded, and the dataset built from the header stays empty. There is a related problem in ReadLastDocument: it takes FirstOrDefault under the Documentdate ordering, which gives the oldest bill rather than the latest. That is being fixed in the same change.

I would rather have the query eager-load "Tabledatas" and "Tabledatas.Salesarticle" through the includes parameter than fetch rows separately per header. This keeps it to one query, and since the method takes includes it avoids lazy access later. The test books a sale on one table and closes it, then opens a second table, books a 700 row and closes that too. It runs 210 and asserts FUNCTION_EXECUTED. It also asserts that the returned JsonSection dataset holds exactly that row's TabledataId, which pins down both the includes and the choice of the latest document.